The periodic connection check has three problems. When a check is already running, an overlapping call bails out but still resets the "check running" state on its way out, so the next check can start while the first is still busy and the follow-up request is lost. A user who is already signed in and does not need renewal is shown as online even if they lack the required Cockpit user role. The debug-interval lookup in the current-user registry also leaves its key handles open on every call. The cockpit should show the real status and run checks one at a time.

Today the connection check keeps an `enumCheckRunning` state under `connectionStatusCheckLock`. A call that finds a check already in progress leaves through an early `return` inside the lock, probably after marking the state `again`. The cleanup lock at the end of the method runs for every call, though, including that early return. So the caller that never took ownership still sets `IsConnectionStatusCheckRunning` back to `no`. It can also read and consume the `again` mark that was meant for the owner. The owner is still running at that point, yet the state says nothing is running, and a third call can start a second check in parallel.

To fix this I want a local `ownsCheck` flag. It is set right after the state becomes `running`, and the cleanup touches the state only when that flag is true. I considered moving the early return out of the try. That would rearrange the method more, and later edits could easily bring the same problem back. A flag makes the ownership plain where the state is reset. It also means only the owner turns `again` into the 1 ms `timerInterval` rerun, which is the intent of that mark. If the owner throws after taking ownership, the flag is already true and cleanup still resets the state.

The authorization branch signs in again only when `userInfo` is null or `RenewUntil` has passed in UTC. Otherwise it keeps whatever status the earlier switch set, usually online, and it never checks roles. I am adding an `else if` for that path. When `userInfo.Roles` is null or does not contain "Cockpit.User", the status becomes `enumOnlineStatus.unauthorized`. Null `Roles` must count as missing the role rather than throw. The re-sign-in path has its own handling, and I am leaving it alone. The comment above the condition needs to mention the role exception. I still need to check that the UI reacts sensibly to `unauthorized` reached this way, since `oldConnectionStatus` comparison will raise the change event.

The registry lookup opens the 32-bit `CurrentUser` base key and a subkey but disposes neither. That runs on every check, including the short debug interval. Both keys get `using` declarations. The subkey stays nullable, because `OpenSubKey` returns null when the Cockpit key is missing and the existing null check still applies.

Tests should cover a few cases. An overlapping call must return without changing the running state, and the owner must still see `again` and schedule the 1 ms rerun. A signed-in, unexpired user without the "Cockpit.User" role must come out `unauthorized`, and null `Roles` must give the same result. A user who has the role must keep the status from the switch.